Across the forms, ADODB recordsets are created in a roundabout, late-bound way: the code looks up a hard-coded class GUID, resolves it to a type, and calls the activator. This is hard to read and hides the intended type. The recordset should be created plainly and strongly typed, with behaviour unchanged.

In FrmWorkOrder, tmpClsId gets the Recordset class GUID and rsTmp is built through Activator.CreateInstance on Marshal.GetTypeFromCLSID, then cast to ADODB.Recordset. On the next line rsTmp is overwritten anyway by C_EQ.RunTmpSqlQueryReturn. The same late-bound pattern shows up in many other forms, written several ways: with Marshal or Type.GetTypeFromCLSID, sometimes with CType and sometimes without. The project already references the ADODB interop, so New ADODB.Recordset creates the same COM class with a compile-time type and no hard-coded CLSID.

I'll make that replacement here and in the other forms. Where the fresh instance is replaced right away, I keep the construction and leave the flow alone. In frmMC, RS is already declared As New, so the redundant activator line simply goes. The tmpClsId assignment in this form becomes unused and can be removed later. For a test, open a work order row and check that the RecordCount = 0 branch and the existing-row path behave as before.